The device-level start-up tests include one that loads a resource XML file from the test output folder and compares its default values against the saved settings text. This ties the suite to a copied resource file and to the exact settings format. The suite should instead check start-up through what the running app shows.

The first-start test now does three things. It runs a DeviceRun with the PIN, loads remote_config_defaults.xml from the test base directory with XDocument, and asserts that device.Prefs contains particular int and string entries built from that file's values. The test can fail for reasons that have nothing to do with the app. If the resource is not copied next to the test binaries, it fails. If the prefs serialisation changes, it also fails. It compares two copies of the same data rather than behaviour. I am dropping the test and no longer importing System.IO and System.Xml.Linq. The screen-based test above it stays as it is.

Related in-process tests move the same way. The remote-config test stops calling OnComplete with a hand-made FinishedTask. It now calls FetchDataFromFirebase and lets StandIn.Ui.RunUntilIdle drain the work. Its assertions on maxNoofSelection and the selection text stay. Tests that set AppPrefrences fields directly are removed. I still need to check that nothing else uses the XML copy step or the helpers those tests relied on, and that the remaining tests pass.